Two things in MAttributePatternArray behave wrongly. IndexOf and Remove never find an element that is actually in the array, because each read from the indexer gives back a new wrapper, and comparing with == checks wrapper identity. CopyTo ignores its destination offset for reads, and it stops at the wrong bound. Lookups should match on the underlying native object, and CopyTo should fill the destination correctly from the requested start index.

IndexOf and Remove loop over the array and test this[i] == item. MAttributePattern is a managed wrapper around a native pointer, and the indexer probably builds a fresh wrapper on each access. So == compares two distinct managed references and is false even when both point at the same native pattern. I want to compare MAttributePattern.getCPtr(...).Handle for both sides, which matches when they share the native object. I'm not overriding Equals or == on MAttributePattern, since that would change semantics for every caller. getCPtr on a null item needs checking; it probably yields a zero handle, which is fine. Both IndexOf and Remove need the same fix, and I'm updating the IndexOf doc comment to match.

CopyTo currently uses one index i starting at arrayIndex for both source and destination. It skips the first arrayIndex source elements, and it bounds i by the source length, where the destination should bound it. I'll read this[j] with j from 0 and write array[i], stopping when either the destination or the source runs out. Tests should cover IndexOf and Remove finding an element fetched through the indexer, and CopyTo with a nonzero arrayIndex placing elements from index 0 at the right offset.